The tree that lists bill templates and basic or assistant data sources hides entries the user may not open when HiddenNotAbleData is on. Its permission checks still ask for the Browse operation, which probably no longer matches how the updated Easy.Win permission enum names the view right. The checks should ask for the view right again so hidden and visible entries stay correct.

The loop reads each row. When ModMainMenu.EasyUser.HiddenNotAbleData is True, it asks EasyUser whether the current user may open the item. If not, it jumps to NextRow2 and skips the row. There are three such checks. Rows with FClass = 1 call CheckEnabledBasicClass on FTemplateID. Rows whose FSourceString starts with "Basic:" call CheckEnabledBasicClass on the text from position 7. Rows starting with "Ass:" call CheckEnabledAssistantClass on the text from position 5. All three pass Operate1Enum.Browse. Other files in this same update move to the library's current names, such as DBKeyDataType.[String] instead of Text and EasyFC.SQLEncode, so the read permission is probably now called View.

I only swap the enum member in those three calls. The arguments, the Mid offsets and the GoTo flow stay as they are. I do not map Browse to View through a local constant, because the rest of the update writes the library names directly. I still need to check that no other call in the project passes Operate1Enum.Browse, and that View means the same "may see" right and not a stricter one. A test should pin down that a user without view rights on a basic class, an assistant class or a template does not see that node when HiddenNotAbleData is set, and that a user with the right does.